Audit log entries written when favourite reports are updated or deleted carry an ambiguous time. The timestamp uses a 12-hour clock with no AM/PM marker, so an action at 1:05 PM reads exactly like one at 1:05 AM. Midnight also reads as 12. This makes it impossible to order a session's "Before…" and "Updated…/Deleted…" entries reliably or to match them against other records. Audit timestamps should show the time unambiguously on a 24-hour clock, and the fix should be consistent across every page that writes these entries.

Around each database step in the favourite-report save and delete paths, the page calls auditTrail.AddToAuditLog twice: once with a "Before …" message and once after the statement runs. Examples are "Before Updating FAVOURITEREPORT" and "Updated FAVOURITEREPORT", "Before Deleting FavouriteReportUsers" and "Deleted FavouriteReportUsers", and "Before Inserting FavouriteReportUsers" and "Inserted Into FavouriteReportUsers". The last argument in every case is DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The lowercase hh specifier gives the hour on a 12-hour clock, and the format has no tt designator. Every afternoon entry therefore looks like a morning entry, and 00:xx comes out as 12:xx.

That is the whole cause. Nothing in the format string tells the reader which half of the day an entry belongs to. If the log is ever sorted or compared on this value, afternoon steps would probably land among the morning ones. That defeats the purpose of pairing "Before" and "after" entries to spot a step that never finished.

There are two alternatives. The first is appending tt to keep the 12-hour form. That makes the string longer and brings in culture-specific AM/PM designators, which can be empty or localised. It would also make the value harder for whatever consumes it to parse or sort. The second is passing a DateTime object instead of a string, but that would change the AddToAuditLog signature and every caller. I am not taking that on here. Switching hh to HH keeps the string the same width and shape and uses the same argument type, and it removes the ambiguity. I am leaving the MM/dd/yyyy date part and the separators exactly as they are. I also leave dtExecOn.ToString("dd/MMM/yyyy") in the UPDATE statement alone, because it carries no time.

This is not limited to this page. The same literal appears in EditOrderPlaced for the OrderPlacedMaster and OrderPlacedDetails entries, and in frmAddNewBranch and frmAddNewItemSize around the Subgroupmaster edits and inserts. It probably appears in more pages as well. I will search the whole project for "hh:mm:ss" so every audit call uses the same convention. A mix of 12- and 24-hour entries in one table would be worse than either one alone. I also want to check how AddToAuditLog stores the value and whether any report or query reads it back expecting a particular shape. I expect HH to be compatible, because only the hour range changes.

Some edge cases remain. Rows already in the audit table keep their ambiguous hours, and this change cannot recover them. Anyone reading older history has to know that. The "/" and ":" in a custom format string are culture-sensitive separators, so the output still depends on the server culture just as it does now. That is a separate concern from the hour, and I am not changing it here. DateTime.Now is still local time, which is also unchanged.

A test should format a fixed DateTime at a few hours and compare the results. At 13:05:09 the entry should read "13:05:09", not "01:05:09". A morning time such as 09:30:00 should stay "09:30:00". Midnight should produce "00:00:00" rather than "12:00:00". A project-wide check that no AddToAuditLog call still passes an hh-based format would keep the pages from drifting apart again.